The legend schema code is full of redundant conversions: ToString() on values that are already strings, casts to types the value already has, and explicit ICloneable casts. This adds noise and obscures intent. Remove them without changing what the code does.

In the two places that read a point symbol's shape name, the switch on simplePointSymbolType calls ToString() and then ToUpper(). simplePointSymbolType is probably already a string, so ToString() just returns the same value and ToUpper() alone is enough. The case labels, RECTANGLE, SQUARE and the rest, stay as they are, and so does the fallback to a rectangle for unknown names. If the value could ever be null, the old form and the new form would both throw, so that edge case does not change. Before I edit, I still need to check the variable's declared type in both overloads.

The same cleanup runs through related files. It drops a double cast in the Size2D construction, the ICloneable casts around Clone(), the int casts on the legend symbol size passed to LgndItem, and the IFeatureLayer cast before reaching DataSet. These only compile if the target members already accept those types, so the build is the main check. One worry: if LgndItem has overloads for both int and double, dropping the int casts could pick a different overload. I need to look at that. A test should pin that each accepted shape name, whatever its case, still yields the same shape and that an unknown name still gives a rectangle.